The robot service view has two problems. First, when the Z focus test sweep finishes with fewer than two recorded points, building the last chart label and the X-axis scale on the UI dispatcher throws an index-out-of-range exception, so the test crashes instead of finishing quietly. Second, the error traces for failed Move Lid, PinchMove and MoveChip commands never log the error code. They pass extra arguments to an already interpolated string, and those arguments are ignored. The sweep should end cleanly whatever the point count. Each of these traces should record the request, the error message and the error code.

After the Z focus test sweep, the code dispatches a block at DispatcherPriority.Send. That block adds an extrapolated final label to ZFocus_Pts. The label is the last position plus the first step, taken as _zFocus_Pts[1].Position minus _zFocus_Pts[0].Position. The block then sets ZFocusChartTestXScale to half the point count and ZFocusChartTestXMax to twice that. It reads index 1 and ^1 with no check. With zero points every index throws, and with one point index 1 throws. If the sweep is aborted early or collects almost nothing, the UI dispatch throws.

I will wrap all three statements in a check that _zFocus_Pts.Count is greater than 1. Two points are the minimum needed for a step. The scale and max only make sense alongside that label, so they belong inside the same guard. With too few points they keep whatever values they had before, which is probably fine for an empty chart. I leave SaveZFocusInCsv alone. It still runs after the dispatch and receives the same list. Whether it copes with an empty list still needs a look.

The three failure traces call Trace.TraceError with an interpolated string and then pass cmd.ErrorCode and cmd.ErrorMessage as format arguments. The interpolated text has no {0} placeholders, so both arguments are dropped and the error code never reaches the log. The interpolation also means a brace inside an error message is fed back in as a format string, and that could probably throw a FormatException. I will switch to a plain composite format string: the request values, then the message, then the code in parentheses. This keeps the existing wording, adds the code, and lets a brace inside the message pass through as a plain argument. Adding ErrorCode to the interpolation would also have worked. I choose the format overload because the original calls were clearly written with that overload in mind.

A test should run the post-sweep dispatch with zero, one and two or more points. The first two should throw nothing and leave the labels and scale unchanged. The last should produce the extrapolated label, with 41 points giving a scale of 20 and a max of 40, as the nearby comment says. For the traces, a listener should capture a failed command whose message contains a brace, and check that the logged text includes both the message and the error code.